When the web service cannot be reached, the application is supposed to ask whether to switch between online and offline mode. On some runtimes the connection failure carries a different message, one that begins with "Error: ConnectFailure". In that case no offer appears and the user is stuck with a raw error. The offer should appear for this failure too, and answering Yes should actually switch modes.

Program's Application_ThreadException handler decides whether an error is a connection failure by comparing e.Exception.Message with the exact text "Unable to connect to the remote server". The comment beside it says so. If the text matches and Cache.Offline is false, it offers offline mode. If Cache.Offline is true, it offers online mode. Some runtimes report a refused connection with a message that starts with "Error: ConnectFailure" instead, probably Mono, so neither branch fires.

I'll widen the check in both branches to accept either the exact message or that prefix, so the two stay symmetric. Checking the WebException status would be sturdier than text matching. But the handler is built on message text, and I'd rather keep the change small and in the same style. A prefix match is needed because the rest of that message can vary.

The test has to produce a real failure, not a fabricated one. I bind a TcpListener to port 0 on loopback, stop it, and read the port it was given. A FensatroWebService pointed at localhost on that now-closed port should then refuse User_Login. I wrap that exception in ThreadExceptionEventArgs and call the private static handler by reflection, the way Main attaches it. ModalAnswers records the first dialog's title and answers Yes, then acknowledges the follow-up box with OK. The test should assert that exactly one "Lỗi Kết Nối" dialog was recorded and that Cache.Offline became true. I read Cache.Offline and reset it to false before asserting, so a failing assertion cannot leave later tests in offline mode. The test needs the System.Net, Sockets, Reflection and Threading namespaces plus the WebService namespace.